The system-info compatibility class still takes its window-message, power-broadcast and device-change constants from a separate API directory. Those values should come from the shared Win32 constants class, so there is one source of truth and VB6SysInfo's message handling reads the same as elsewhere.

The callback in VB6SysInfo switches on messages such as WM_TIMECHANGE, WM_SETTINGCHANGE, WM_SYSCOLORCHANGE, WM_POWERBROADCAST and WM_DEVICECHANGE. Inside those cases it checks the PBT_* power events and DBT_DEVTYP_DEVICEINTERFACE, all read through APIDirectory. I want the handler to read everything through Win32. Win32 already has WM_WININICHANGE (&H1A), but not the settings-change alias, the four power-broadcast codes or the device-type values. I add them as constants next to the existing ones, each with the same CA1823 suppression. WM_SETTINGCHANGE is defined as WM_WININICHANGE, not as its own literal, so the two can never drift apart. I also add DBT_DEVTYP_VOLUME (&H2) alongside DBT_DEVTYP_DEVICEINTERFACE (&H5), which probably serves the volume branch of the device-change handling.

The values are PBT_APMQUERYSUSPEND 0, PBT_APMSUSPEND 4, PBT_APMRESUMECRITICAL 6 and PBT_APMRESUMESUSPEND 7. These must match what APIDirectory had. Otherwise a Select Case would quietly route power events to the wrong branch, and the handler keeps its literal 18 as a resume case. I still need to confirm that WM_TIMECHANGE, WM_SYSCOLORCHANGE, WM_DEVMODECHANGE, WM_DISPLAYCHANGE, WM_POWERBROADCAST and WM_DEVICECHANGE already exist in Win32. I also need to check whether anything else still uses APIDirectory. A test should feed synthetic messages to the callback and assert which event is raised for each power code.